The selection tools describe transaction outcomes in their own terms (a committed transaction, a reverted one, an undone one, and so on), but the transaction-state enum only offers the generic names. Both should be able to name the same states, without a second enum or any translation between the two.

The enum in NationalInstruments.SourceModel ends at Redone. The cref references show that it also has Completed and Canceled, and Undone sits just above Redone. The selection tools probably want their own names for these four outcomes. A separate enum with a mapping function would double the vocabulary and risk drifting apart. So I'll add alias members whose values are bound directly to the existing ones: committed for Completed, reverted for Canceled, undone for Undone, and discarded for Redone. A value passed from either side then compares equal with no conversion.

Aliases have costs. A switch cannot list both an alias and its original as separate cases, because that is a duplicate-label error. ToString and Enum.GetNames become ambiguous or longer, so anything that serializes or logs by name needs a look. The pairing of "Discarded" with Redone reads oddly, so its doc comment has to spell out what it means. The selection tools then move to the new names. A test should pin each alias to the value of its original.